Clicking or touching an NPC collider throws a null reference exception when the collider's owner is no longer in the object container. This happens in both the NPC click path and the portal-arrival path. Such stale colliders should be ignored quietly, so input and navigation keep working.

In two places the handler looks up the collider's owner with ObjectContainer.GetPlayerObject(con.ownerId). It then reads target.actorData.clientId to compare against the configured "maincity_map_portal" NPC id. In the first spot that decides whether to call TaskMgr.Instance.ClickNpc. In the second it decides whether to call FinishNavGotoOtherMap. Neither spot checks target for null. The existing comment already admits that an owner missing from the container makes this throw. That can happen after the owner is removed while its collider still gets hit.

The smallest fix is to add a target != null guard to each condition. With the guard, a missing owner does nothing in either branch: no ClickNpc and no navigation finish. I am keeping the int.Parse of the config as it is. Throwing early or logging is possible, but silently ignoring a stale collider fits how input handling should behave. I will update the comment to say this. A test should hit a collider whose ownerId is absent and check that nothing throws and neither TaskMgr call runs. Valid owners should behave exactly as before.